Several test classes (the home, shop, company battle and garage tests, and probably others) each carry their own private copy of the same helper. It locks the fake server's call log and returns the parameter JSON of every call made to one method. Two of them also carry a copy of a "wait until that method has been called N times" helper. These copies could drift apart, and every new test class has to paste them in again. The harness itself should answer "what was sent for this method" and "wait until it has been sent", so every test reads the same way.

In HomeTests there is a static Sent(GameHarness h, string method). It takes a lock on h.Server.Calls, filters the recorded calls by method name and projects their paramsJson into a list. ShopTests has the same body word for word. CompanyBattleTests and GarageTests have that copy too, plus a static WaitSent(h, method, count = 1) that wraps h.Until around Sent(h, method).Count >= count. Nothing about these helpers is specific to a scene or a test class. They only touch the harness's fake server, so the harness is where they belong.

The need is duplication, not a defect. The lock is what keeps the copies correct while the game thread appends calls and the test thread reads them, and it is easy for a new copy to leave it out. Keeping one implementation on GameHarness keeps the locking in one place. I'll add Sent(string method), returning List<string> of paramsJson, and WaitSent(string method, int count = 1), returning the bool from Until. Both become instance methods on GameHarness with the same semantics as today's static copies. The call sites then change only from Sent(h, "x") to h.Sent("x") and from WaitSent(h, "x", n) to h.WaitSent("x", n).

I considered a shared static test-utility class or an extension method in the test project. Either would leave each test class needing a using or a base class. GameHarness already owns Server, Until, Frames, Find and Obj, so instance methods fit its existing style best. I'll keep Calls readable from Server, because other code may still inspect it directly. HomeTests keeps its own Calls helper, which projects only method names.

Edge cases come from keeping behaviour identical. Sent must return a fresh list built under the lock and not a live view, because callers index it ([0], [1]) and call .Single() after the game thread may have added more calls. WaitSent must keep ">= count" and not equality. Several tests rely on "at least" semantics, for example getBattleSchedule counted as schedules + 1. Tests that need an exact count, such as getNewArrived reaching exactly 2 and staying there after h.Frames(30), will keep using h.Until around h.Sent(...).Count themselves. The default count of 1 has to stay so that the bare h.WaitSent("getBattleSetting") keeps its meaning.

Beyond this file I need to remove the duplicates in ShopTests, CompanyBattleTests and GarageTests, plus any other test class with a copy, and rewrite their calls. Any class that also has a local WaitSent must lose it. Otherwise the shadowing would keep the old path or the names would be ambiguous. Once Sent goes, some files may no longer use System.Linq or System.Collections.Generic. That only means an unused using, but it is worth a look.

No new tests are needed. The existing suites are the check: the mypage ranking order, the login-bonus chain waiting on the close, present receipt with receiveIdList [11,12], mission reward with missionId 101, the salary gating, and the shop, battle and garage parameter assertions should all pass unchanged. They pin down that the harness method filters by exact method name, preserves call order (indexed reads depend on it) and returns paramsJson. Assert.Empty(h.Sent("getLoginBonus")) after the malformed mypage body also confirms it returns an empty list rather than null when nothing matched.